The test presentation code no longer builds against the updated shared libraries. Some HL7 message reader and writer methods, and the task definition's argument matching, now take different parameters, and some types have moved to other namespaces. The code needs to compile again, and merging HL7 files into one message text and listing the generators a task uses must keep working as they did before.

Right now the file-merging path calls `HL7MessageReader.LoadMessagesFromFile` with only the local path and `HL7MessageWriter.WriteHL7Message` with only the message list. The generator lookup calls `TaskDefinition.GetMatchesArgs` with just the trimmed generator name. These calls probably relied on defaults or overloads that the shared library no longer offers, so they fail to compile. I will pass every argument explicitly: empty strings for the three string parameters, `true` and `null` for the reader, `null` for the writer, and `false` for the matching flag. I believe these values reproduce the old behaviour, but I still need to check each one against the parameter's meaning. Changing the shared signatures back would affect other callers, so I am adapting the call sites instead.

I am also adding a using for `Almevan.Shared.Entity.FunctionCaller`, where some of the types I need probably live now. The sibling presenters need the same fixes: new usings, an `IMessage` alias, and a fully qualified `Context`. I need to confirm that the writer accepts `null` for its new parameter. Tests should check that merging several local files gives the same HL7 text as before, and that only generators with matches are added to the list.